Across the platform object classes (K-Line vendor, interface, channel, selected channel and their collections, and the DoIP object), the private guard is named IsValid. The name reads like a predicate returning a bool, yet it returns nothing and throws a COMException when an invalidated object is reached through automation. Rename it everywhere so call sites and comments describe what it really does.

Every class here has a private void method called IsValid. In the versions I can read, it throws a COMException carrying Resource.Invalidobject when the object is invalid and AutomationFlag.IsAutomated is true, and does nothing otherwise. Property getters such as Name, AvailableInterfaces, Channel, ControllerIndex and Interface call it first, and so do Contains, Item and GetEnumerator. The name suggests a query, so a reader could expect "if (IsValid())" to work, or could read a bare "IsValid();" as a discarded result. I also have to keep in mind that in-process reads of an invalidated object keep succeeding, and the name hides that. Renaming to ThrowIfInvalid follows the usual .NET guard naming. I prefer it over changing the method to return bool, because returning bool would change behaviour and would force each caller to add its own throw.

The method is private in every class, so the rename touches only each class's own call sites and the comments that mention it. That includes the Equals comment in the vendor and the AutomationFlag explanations around the STAInvoker paths. I still need to search the rest of the project for any other IsValid with the same shape that should follow, and make sure I don't rename a public member. Behaviour stays the same, so existing tests should pass unchanged. A useful test would pin down that an invalidated object throws under an AutomationFlag(true) scope and returns its stored value outside one.